The integration tests miss or blur two pieces of user-visible text. The unit production test opens the production screen for the Rifleman but never checks what the screen's title bar says, so a wrong or blank title would go unnoticed. The crafting fusion test checks the result dialog's material name against the same crafting lookup the dialog probably uses, so a wrong name would pass as long as both agree. Both tests should check the literal text a player sees: "Rifleman" in the title and "Fine Steel" in the dialog.

The production screen test logs in and opens UnitDetailProductionScreen through an OpenUnitProductionScreenEvent set to Rifleman. It then moves the quantity slider and presses the train button. Nothing checks the header. I want to reach the title through the layout slots: the ScreenTitleBar in the "TitleBar" slot, then the LabelWidget in its "Title" slot. From there I read the TextMeshProUGUI text and assert it equals "Rifleman". ScreenTitleBar lives in ElroRia.Millenium.UI.Widgets.Screens, so the file needs that using directive. I use the fully qualified TMPro name so no second import is needed. I am assuming the label's text component is a plain TextMeshProUGUI and sits on the label itself. That still needs a look, because the fusion dialog uses a StyledTextMeshProUgui wrapper and this label may do the same.

In the fusion test, the expected material name comes from crafting.GetMaterialName(502, 2). The dialog most likely resolves the name through the same path. If that lookup returned the wrong text or an empty string, both sides would match and the test would still pass. Pinning the literal "Fine Steel" makes the test check real, localized output.

The trade-off is that literals tie the tests to the current test data and language. That is acceptable here, because the whole point is to catch the displayed text drifting. The rest of both tests stays as it is.